A win collects itself 25 seconds after the reels stop, even while the player is reading the paytable. The win should stay uncollected while the paytable is open, and the 25‑second countdown should start over once the player returns to the reels.

Today the automatic collection of a win probably runs on a timer that starts when gameMode becomes "win". Nothing pauses that timer when the Paytable handler switches gameMode to "paytable" and saves lastGameMode. So a player who opens the table finds the win already paid on return. I want the timer to be an explicit scheduled call to endWinMode: schedule it with Invoke when win mode begins, and CancelInvoke it when the paytable opens. This is simpler than pausing and resuming leftover time. It also matches the wanted behaviour of a fresh 25 seconds. The Reels path that restores lastGameMode still needs a look, so that it schedules endWinMode again when it returns to "win".

The existing test should cover the edge case. After a win, it presses Paytable and waits 30 seconds, longer than the whole window. It then presses Reels and runs 2 seconds, and credits must still equal Slotgame.defaultCredits. After 20 more seconds the mode is still "win", and after another 8 the win is collected.